The interaction tests leave two behaviours unchecked. A pointer press on an interactable already forwards to the minigame controllers and the object and plays the click particle, but nothing checks that the left-click sound plays. The camera flight test only prints the camera's position and zoom to the console, so it can never fail. I want both covered by real assertions. A hint should fly the camera to its target, and finishing the task should fly it back. Both should be checked against the expected position and orthographic size, so that a regression in click feedback or hint camera movement breaks the build.

The first test in InteractionTests builds a room with a "Lamp" interactable that has a BG_OnClickAction, then presses the mouse over it. It checks three things: the listener counter, that InputManager's clickParticle is playing, and that the particle sits at the lamp's position. After mouse up it checks that the click condition is completed. The pc_left_click sound that should accompany the press is never checked. The camera test lives in its own CameraFlightTests class. It presses HelpButton, waits half a second, presses HintButton, runs two seconds, and then only writes the camera's transform and orthographicSize to the console. It does the same after tapping the lamp. It is a diagnostic, not a test.

For the sound, the room setup also registers pc_left_click through DRoom.Sound. That way the sound system has the item available when the press happens. I then assert DRoom.Playing(SoundItem.pc_left_click) right next to the particle check, while the button is still down, so the check pins feedback that happens on the press rather than on the release. I rename the test to say it covers the click sound as well.

For the camera, I replace the prints with assertions. After the hint and two seconds of running, the camera should sit at (6, -3, -10) with an orthographic size of 3.9. After tapping the lamp and another two seconds, it should be back at (6, 0, -10) with a size of 5.4. I compare the sizes to three decimal places. The position is compared as a whole Vector3, so I am relying on the flight settling exactly on its target within the two seconds. If that proves flaky, I would fall back to comparing distance against a tolerance, as the particle check already does. I also drop the half-second wait between HelpButton and HintButton. That pins down that the hint button responds straight away, and it keeps the test to what matters.

A separate class for one test adds nothing, and the flight is driven by the same hint and interaction flow, so I fold it into InteractionTests. I also shorten its task id to "lamp". The new reaction tests and the reaction invocation in BgEventController go alongside this. They do not affect these two tests, apart from sharing the DRoom helpers.